The minigun misbehaves in two ways. Pressing LeftControl starts firing, but releasing it does not stop it, so the gun keeps spraying until the mouse button is clicked. And when the crosshair points at empty sky, bullets fly toward the world origin instead of straight ahead. Releasing LeftControl should stop firing the same way releasing the mouse does, and shots that hit nothing should travel along the camera's view.

In Update, isFiring is set when either the left mouse button or LeftControl goes down. Of the inputs, only GetMouseButtonUp(0) clears it and resets nextTime to 0.5f and actuaTime. So a LeftControl press latches the gun on. The fix is to make the key release run the same stop branch. That keeps the ramp-up reset identical for both inputs, which is better than adding a separate key-only path.

For aiming, the result of Physics.Raycast is thrown away. On a miss, hit.point keeps its default of zero, and LookRotation points the bullet at the origin. When the cast fails, I'll set hit.point to the camera position plus the forward direction times 200, the ray's own length. The pistol and semi-auto guns have the same flaw and need the same fallback. A test should face the camera away from anything, for example turned 180 degrees. It should check that the bullets fly along the view, and that a LeftControl tap followed by release fires one bullet and then stops.